In the group-naming step of the wizard, after a new group such as "Living" is added, the freshly shown edit row stops reacting. Taps, typing checks and the keyboard action do nothing, so the length warning never appears. The ASCII check also lets character 128 through. Both should behave correctly.

When a group is added, the code calls SetContentAsScrollView, which rebuilds the content, and mEditRadioRb and mEditRadioET now point at brand-new views. The Click, AfterTextChanged and EditorAction handlers were attached in OnResume to the old views, and nothing attaches them to the new row. I could move all the wiring into SetContentAsScrollView. Attaching the same four handlers right after the rebuild is the smaller fix, but I still need to check how OnResume and OnPause pair their subscriptions. I want to be sure the new row does not get the handlers twice and that they are detached correctly later.

The name validation rejects characters with `c > 128`, and its comment admits that 128 passes. ASCII ends at 127, so the bound should be `c > 127`.

The wizard test should add "Living" and then type a name that reaches the 13-character limit, such as "Conservatory1". It should then expect the toast "Group names are limited to 13 characters", which proves OnGroupNameChange is wired to the new row.